The yarn colour list of the control section is switching to keep `ControlDataYc` objects as its colour entries. Today `ControlDataYc` cannot fill that role, and the build of this state data probably breaks.

- It lacks the members the list and its interface expect of an entry: the writability flag the list passes down, the active state, the colour id, and the two interface flags.
- It takes its empty-position markers from `IControlData`, which holds no such constants here.
- Its `Save` asks the schema for its version in a way the schema no longer offers.

The goal is for `ControlDataYc` to build and work as the list's entry, with its saving unchanged.

Right now `ControlDataYc` uses `IControlData.EmptyValueOfColorPos`, `EmptyValueOfCorrectionDeziNic` and `EmptyValueOfOffsetPos` in several places:
- the constructor, to mark both needle colour positions empty;
- every `Is…Empty` property;
- the `Save` checks that skip writing an empty colour position.

In this build the interface carries no constants, so none of these resolve. `Save` also reads the version with `schema.GetValue(StorageKeys.StorageVersion)` and compares it to `SchemaVersion.Undefined`. The schema now hands out versions through `GetVersion`, as the list's own `Save` already does with `GetVersion(StorageComponent.State)`.

I'll take the markers from the definitions class that already holds this node's attribute names, `ControlDataYcDef`. It is the one place that describes the version 14 node, so the empty values sit next to the names whose writing they suppress. The markers are `ushort.MaxValue` for colour positions and `short.MinValue` for corrections and offsets. Those are values no real position takes. A needle position of 0 is real, and the comment on `IsColorPosLeftNeedleEmpty` already says so, so the marker must never be 0. The existing casts to `ushort`/`UInt16` keep working, because the colour marker is an `int` equal to `ushort.MaxValue`. In `Save` I cast the result of `GetVersion(StorageKeys.StorageVersion)` to `SchemaVersion`, so the `Undefined` check and the early return of null stay as they are.

The list now builds new entries with `new ControlDataYc()` in `CreateYc` and holds them in a `List<ControlDataYc>`. Its `IsWriteable` setter pushes the flag down to each entry. So the class needs a settable `WritingAllowed`, plus the entry state that the Y-C entries carry: `IsActive` and `ColorID` as a `Key16`. I'm also adding `DP` and `JP`, which the interface declares but no other member reads. I'm keeping all of these as plain auto-properties that hold what they are given. None of them enters `Save`, so the saved node does not change. I'm also adding `IsLocked()`, which simply returns that flag as set.

Several things elsewhere still need a look:
- The list's clone loop now calls `Clone()` on each entry and casts the result to `ControlDataYc`. I need to confirm that this method exists on the class and really copies, so that edits on a cloned list stay away from the original.
- I need to confirm that the new properties satisfy the entry interface the list returns from `CreateYc`.
- The list's `Parse` now has a new `LanvemexFilterException` to throw.
- The list has a new protocol text key for its property-completeness check.

Both of those belong to the list rather than to this class.

Tests should pin down the following:
- A freshly constructed `ControlDataYc` reports both needle colour positions as empty.
- Setting a colour position to 0 makes it non-empty, and `Save` then writes that attribute.
- `Save` leaves out `ColorPosLeftNeedle` and `ColorPosRightNeedle` while they hold the marker.
- A schema whose version is undefined makes `Save` return null and leaves the target node untouched.
- `WritingAllowed`, `IsActive`, `ColorID`, `DP` and `JP` read back what was set.
- Toggling `IsWriteable` on the list reaches every entry.
- A cloned list's entries are distinct objects from the original's.